In a VSTreeView with multi-selection turned on, one of the selected nodes shows up blank on Mono once the tree loses focus. Its text vanishes, so the user can no longer read which items are selected. Every selected node should stay readable whether or not the tree has focus.

When the multi-selection is painted, each selected node that is attached to a tree remembers its original back color in _SelectedNodesColor. It is then given SystemColors.Highlight as its back color and SystemColors.HighlightText as its fore color. Under Mono, the node that is the tree's own SelectedNode is drawn on the tree's back color while the tree is unfocused, not on our Highlight. Highlight-text on that background is probably close to invisible, which is why that node turns blank. Hooking into Mono's drawing or switching to owner-draw would be much heavier. So I leave the back color as it is and, only for the node that is MyBase.SelectedNode, use Me.ForeColor as the fore color. All the other selected nodes keep HighlightText.

I still need to check two things. The routine that removes the painting has to reset ForeColor properly for that node too. It is also unclear whether the node looks right while the tree has focus; that needs a look. For a test, I host a tree, click one node, ctrl-click a second one, move the focus away, and then assert that the second node's bounds contain ink on the captured screen.